The test methods in ShelfStoreJobsTests carry prefixes such as J7_, J8_, J9_, J10_, J12_, J14_ and J37_ in front of their descriptive names. These prefixes are opaque tracking codes that say nothing to a reader or in a test runner's output. They are out of order, and they tie the test names to a numbering that the tests themselves do not explain. The tests should be named only by the behaviour they describe, so that listings and failure reports read as plain sentences. No test should change what it checks.

Each fact in this class has a name built from a "J" number and an underscore, followed by a long sentence-style description. Examples are J12_AnOrderIsConfirmedForItsPriceAndArrivesInTheStorehouseAfterItsTimeAndOnePastItsRoomIsRefused and J37_RestockingAShelfFromTheStorehouseCountsForDailyWork. The description already says what the test is about. The number adds nothing a reader can use, and its ordering (12, 7, 8, 9, 37, 10, 14) does not follow the file order. In a runner's alphabetical listing it sorts J10 before J7, which scatters related tests. The prefix is probably a leftover from some job list, and it is unclear what it refers to.

The simplest fix is to drop the prefix and keep the description exactly as it is. I could instead renumber the prefixes or move them into a trait or display name. Either would keep an identifier that nobody in the code relies on. Bodies, setup calls such as StartMarket and TapShelf, and assertions stay untouched, so behaviour cannot drift. Only the method identifiers change.

Two edge cases need checking. First, the stripped names must stay unique within the class. They do, since each description is distinct. Second, nothing should refer to these methods by name: a filter in a build script, a skip list, or another test class that names them. That needs a look across the project. Only this file is changing, and I will keep the style consistent within it. Anything documenting tests by their J code will also need updating or removal.

No new test is needed, since the tests remain the specification. Afterwards the full suite should still discover the same number of facts in this class and pass as before. Matching that count is the check that no method was lost or accidentally merged during the renaming.